After a campaign mission is won or lost, the saved profile records campaign progress and the last played level one step lower than it should. The campaign menu reads these values back, so they must match the level numbering it uses.

The campaign tests currently expect a won mission to leave the profile from CampaignSave.LoadCurrent() at CampaignProgress 2 and LastPlayedLevel 2. They expect a lost mission, where the KeepCaptain survival objective fails, to leave progress at 0 and LastPlayedLevel at 1. Both numbers are one short of the numbering the campaign menu works with. The likely cause is that the save code stores a zero-based level index where the profile expects a one-based level number. That would also explain why the load-through-briefing flow uses a profile of 2 alongside the third play button.

I plan to fix this where the profile is written, so the menu and saved games do not each need their own offset. I still need to check every reader of CampaignProgress and LastPlayedLevel, so that unlocking and highlighting do not shift by one in the other direction. The tests should pin down three things. A victory records 3 for both values. A defeat leaves progress at 0 and sets LastPlayedLevel to 2. The game-over menu still appears after a victory.